Primitive type validation rejects a scale of 0, and also a scale equal to the precision, unless the repository has already confirmed the type. Integer-like decimals (scale 0) and purely fractional ones (scale equal to precision) are legitimate. The validator, and the error message it shows, should accept the full range from 0 up to the precision.

Today, when a primitive type's `SourceType` is not `RepositoryConfirmed`, the scale check flags an `ExplicitError` on "Scale" whenever scale is below 1 or above `Precision - 1`. Per its own comment, precision 1 leaves no legal scale at all. The `ScaleRange` message is formatted with 1 as the lower bound. That is too strict: scale 0 is the normal integer-style decimal, and scale equal to precision is a valid fraction-only number. I'll widen the condition to `scale < 0 || scale > Precision` rather than special-casing precision 1, because the off-by-one sits at both ends of the range.

The message argument has to drop from 1 to 0 so the text matches the new bounds. I should check that the `ScaleRange` resource string only uses the lower bound as its placeholder. Tests should show scale 0 and scale equal to precision passing, and -1 and precision+1 failing. They should also cover precision 1 with scales 0 and 1 now accepted, and show that repository-confirmed types still skip the check.